The bet, transaction, sync and transfer enums have been renamed, and this repository no longer builds against them. Its code still uses the old member names for reorg handling, failed bet transactions and recorded wallet and house transfers. Please move it to the new names so it compiles again.

Each use must keep its meaning. A detected reorg must still leave the marker that the sync service reads. A failed bet-creating transaction must still soft-delete its bet. Each transfer must still be recorded with the right direction. Stored rows and the sync loop depend on these values agreeing.

This repository does three jobs that depend on these enums. When it finds a reorg, it resets the network to its start sync block. It marks bet transactions as failed and soft-deletes the related bet. It records transfers between the wallet, the house and outside addresses. It does all of this through SyncType, BetEvent, TransactionState and TransactionType. Those enums now use lowercase names based on contract actions, so the old members (Resync, EventChallenge, Rejected, WithdrawFromWallet, Deposit, Withdraw) no longer resolve. The job is to map each old member onto the new member that means the same thing.

SyncType is straightforward. The new set has resync and normal. Both reorg branches set resync on _ethLib.blockchainNetwork and on the stored currentBlock, which is then updated in context.Blocks. This must match the sync service, which checks lastSyncedBlock.syncType against SyncType.resync to wipe bets and restart from startSyncBlock. It then sets the network back to normal. If the marker written here differs from the one read there, a reorg would be silently ignored. So both places have to use exactly the same member.

For the bet-deletion logic, the old check used EventChallenge. It picked out the transaction that created a bet, so that a failed creation also deletes that bet. In the balance query elsewhere, the old Created event now maps to placeBet, so placeBet is the matching member here. This applies in both places: the branch that handles transactions that have vanished, and the branch that handles a state of failed reported by the chain. Rejected maps to failed. In the second branch, both the outer condition and the inner check compare against that same state, so they have to change together. Otherwise the bet update would stop running.

The transfer records need more care, because the old names were vague. The wallet-to-external transfer was WithdrawFromWallet and becomes withdraw. The wallet-to-house transfer was Deposit and becomes depositToHouse. The house-to-wallet transfer was Withdraw and becomes withdrawFromHouse. The last method also records Withdraw, with to set to house.address and externalWalletAddress set to destinationAddress. I keep it as withdrawFromHouse so its classification does not change. I pick the new member for each method by the direction of the transfer, not by how similar the old name looks.

I could instead keep the old names as aliases, or mark them obsolete on the enums. But then two spellings of the same value would stay alive across the codebase, and the point of the rename is one vocabulary. What I still need to check is how these enums are stored in SQLite. If they are stored as integers, renaming is harmless as long as the numeric values line up. If they are stored as strings, or if the order changed, existing rows for syncType, transactionState and transactionType may no longer read back correctly. Those would need a migration or a resync. The other files that use these enums, including the balance query, the sync service and the oracle-event helpers, are changing at the same time and have to agree with these choices.

Tests should check four things. A reorg sets the network and the stored block to resync, and the sync service then acts on it. A transaction for a placeBet event that vanishes or fails ends up failed, with its bet marked isDeleted. Transactions for other events end up failed but leave their bet alone. Each of the four transfer methods saves the expected transactionType for its direction.